The table-detection code in the Excel-to-Word converter is hard to follow because a key local list is misnamed. The list that holds the columns still able to serve as the table's right edge is called activeLeftCols. That name suggests left-side columns, so anyone reading the border-walking logic has to reverse-engineer what it really tracks. A small inline-string branch also builds its value through a throwaway local. Please make this code say what it means, without changing any detection or conversion behaviour, so that future fixes to table boundary detection are less error-prone.

The header scan starts at the 序号 column. Columns join while their top-row cell has a solid top border, and the scan stops at the first gap or at nextHeaderCol. The last of these columns becomes headerRight. Then, row by row, the same list is filtered to the columns whose cell has a solid right border, so it only ever shrinks. Its last element gives rightBoundary, and its members form the activeColumns set used to decide bottom-right corners. The list therefore always holds candidate right edges. The name activeLeftCols contradicts both the comment ("Candidate right edges only shrink") and the way the list is used.

I'll rename it to rightEdgeCandidates everywhere in the method. That covers the header loop, the empty check that returns null, headerRight, the per-row Where filter, and the derived activeColumns and rightBoundary. I'm choosing a rename over restructuring, for example splitting header columns from right-edge candidates into two lists. The list really is a single concept from the header onward: the header columns are the initial right-edge candidates. Two variables would add state without clarity.

In the cell-value reader, the InlineString branch assigns cell.InlineString?.InnerText ?? string.Empty to a local and then copies it to display. I'll assign display directly. The null-conditional fallback to an empty string, isString = true and the true return are unchanged. The same cleanup pass in the companion file renames noWrapKeys to proseKeys and barrierCandidate/barrierKey to coveringMerge/anchorKey, and drops redundant casts. That is the same motivation, names matching meaning, so the edits belong together.

Nothing observable should change. The edge cases to keep intact are: a 序号 cell with no top border still yields null; a second anchor inside the header span still ends the scan; and a row where every candidate loses its right border still breaks the loop. Existing tests on table detection should pass untouched. If coverage is thin, a test should pin the detected bounds for a bordered B3:E3 header with no border on F3, and an inline-string cell with no InlineString element should read as an empty string.